In BaseDiffusion, the resolution-validation helper rounds values down to a hard-coded 8 instead of using ModuloResolution, which the image-resize path already uses. If a subclass sets a different modulo, the two paths disagree. Both should honour the same value, and the class should be tidied while touching it.

The image preparation path computes its target size by subtracting `dim.Width % ModuloResolution` and `dim.Height % ModuloResolution`, so it already respects whatever modulo the class or subclass defines. The resolution-clamping helper near the end of the class does not. After `Math.Clamp(input.Value, MinResolution, MaxResolution)` it divides and multiplies by a literal 8. That only matches while ModuloResolution is 8. A subclass with, say, 64 would accept resolutions the resize path would then trim again. The fix is to use ModuloResolution in the helper too, rather than duplicating the constant. Integer division still rounds down, so behaviour stays the same when the modulo is 8.

While I'm here, I'll rename the `i2` lambda parameter in `image.Mutate` to `context` for readability. I'll also drop the redundant `BaseDiffusion.` qualifier on `TargetFreeCredits` inside the step-cost loop. Neither changes behaviour. A test should check that a value just above a multiple of ModuloResolution rounds down. It should also cover clamping at MinResolution and MaxResolution, and check that a null input still returns null.